The folder view generator reads the user's saved culture through the general application settings, while the other user and registry lookups go through the registry settings API. The culture lookup should go through that same API, so the saved culture is still reapplied and, with none saved, the current thread culture is left unchanged.

Right now FolderViewGenerator gets the culture with ApplicationSettings.GetUserSetting("Culture") and casts the result to string using "as". ApplicationSettings is in jalsaRen.Core, so this call does not need jalsaRen.Core.Common. Elsewhere, such as the MSN wrapper, user registry lookups like IsUserSetting are moving over to RegistrySettings. I am switching this call to RegistrySettings.GetStringUserSetting("Culture", null). Passing null as the default keeps the existing null check working: when no culture is saved the value is still null, and the current thread culture is applied again unchanged. With the typed string getter I no longer need the cast. That cast quietly produced null whenever the stored value was not a string.

The using for jalsaRen.Core.Common looks unused, so I drop it. RegistrySettings is in jalsaRen.Core, which is already imported. I still need to confirm that GetStringUserSetting returns the supplied default, not an empty string, when the value is missing. A test should check two cases: a stored "Culture" gets applied, and a missing one leaves the thread culture unchanged.